In the Home screen's leaderboard code, the save parsed for the score sits in an array named `sss`, which says nothing about what it holds. It is the first section of the save, wave_health_coins. Both places that build the leaderboard score should use a name that makes this clear, to match the save-parsing code elsewhere. Behaviour must not change.

Home has two paths that report a score with Social.ReportScore. Both read PlayerPrefs under Global.KEY_SAVE + 27, and if the string is not empty they split it on '@', take the first section, and split that on '_'. They then add the first element to the KEY_LEVEL value. So a save starting "12_" on level 5 reports 17. The local holding that split is called `sss`, which hides the fact that element 0 is the wave from the first section. InitMap parses the same section into an array called `lsInit`, and several other files are getting clearer local names at the same time. I'll rename `sss` to `lsInit` in both branches so the two files read alike.

This is a rename inside method scope only. I'm keeping the duplicated block as it is rather than pulling it into a shared helper. That would be a structural change, and I don't want to mix it into a naming pass. The empty-string guard, the parsing, and int.Parse are untouched. The odd behaviour of a malformed save stays exactly as it is now. A test would only need to confirm that the reported score for a given save is unchanged, for example 17 in the case above.